In qualifying, practice and other non-race sessions, the leaderboard's gap to the leader is shown with the wrong sign. The gap for slower cars comes out negative. It should be the positive best-lap difference behind the faster car, matching how users read the leaderboard.

For sessions other than races, ResultFileLoader computes the gap by comparing best laps only. It subtracts the following car's BestLap from the leading car's. Because the leader's best lap is the shorter one, the result is negative, so every car behind P1 shows a negative gap in qualifying. The fix is to swap the operands, following minus leading, so the gap is positive. I keep the existing ToTimingString formatting and do not touch the race branch, which works from a different basis.

The test in ResultFileLoaderTests reuses the race fixture 240316_201500_R.json. It rewrites sessionType from 10 to 4 and saves the copy as a qualifying file in Unicode encoding, which also exercises encoding detection. It then syncs again, finds the session whose SessionType is "Qualifying", and asserts that the second leaderboard line's GapToLeader equals 333d.ToTimingString(). That value is probably the best-lap difference in the fixture.